The accounting entries form (frmPartite) does not build. It calls four shared helpers that are not defined anywhere in the project. One checks whether a document is already recorded in partite. Two return a principal's street address and its "cap city (province)" line. The last returns the client's code at a principal from mand_cli. Until these exist in the shared module, the form cannot be compiled or used to record and print items. Each helper should return exactly what its call sites expect.

Right now frmPartite refers to helpers that the shared module does not define, so the form cannot compile. The form is also being reworked around CaricaPartitario and the load handler, so these calls need to resolve. I'll add them to Module1, next to the other shared lookups, and not as private members of the form, because they are general lookups against mandanti, mand_cli and partite.

The duplicate check counts rows in partite that match codman, numfat, datafat and tipodoc, and returns True when the count is greater than zero. The date goes through DateMySql so it matches how datafat is stored. I'll bind the four values as command parameters, following the pattern CaricaPartitario uses with ADODB.Command. I'll pass them all as varchar and let MySQL coerce them, because that keeps one loop for every value. The three single-value lookups go through PrimoValore with the principal code as the bound parameter. I still need to confirm that PrimoValore's signature takes a query and one value, and what it returns when no row matches. The ditcod query puts Val(codcli) into the SQL text, so only a number reaches the statement.

For the city line I use concat_ws with concat('(', provin, ')'). When provin is null the whole parenthesised part becomes null and concat_ws drops it, so no stray "()" appears. Tests should check these cases:
- ControllaDocumento is True for an exact existing document and False when only tipodoc or the date differs.
- The address and city-line formats are correct for a principal with and without a province.
- The ditcod lookup returns "" when the client has no mand_cli row.